In CustomObservableFluentValidator, validating all properties at once goes through the base ObservableValidator's ValidateProperty instead of this class's own overload, so the FluentValidation errors are never produced. Also, clearing a single property's errors leaves the error count unchanged, so HasErrors can stay true when no errors remain. Both paths should keep errors and HasErrors consistent.

The compiled validate-all delegate builds an expression that calls ValidateProperty on each property. It looks the method up with typeof(ObservableValidator).GetMethod for non-public instance members, which binds to the base DataAnnotations version and skips the overload this class declares. I'll look it up on typeof(CustomObservableFluentValidator) instead and add BindingFlags.DeclaredOnly. That is the overload I want, and limiting the search to this class keeps GetMethod from also matching the inherited one. It still needs a check that only one non-public ValidateProperty is declared in this class, since GetMethod throws if the name is ambiguous. The comment above the lookup changes to match.

ClearError removes the _errors entry and raises ErrorsChanged but never touches totalErrors. If HasErrors reads that counter, it goes stale. totalErrors appears to count properties that have errors, so I'll decrement it only when the entry exists and its Count is above zero. Clearing a missing or empty entry then leaves the counter alone and cannot push it negative. Tests should check two things: the validate-all path raises the fluent errors, and clearing a property's only error makes HasErrors false. Clearing an unknown property should leave HasErrors as it was.